Every call that sends a message through DFTM.Instance.SendMsg has to cast its command to int first, whether the command is a MessageList key, a FunctionList entry, a MAIN_COMMAND or an OPCode. The casts clutter code that is already fragile, because many of these calls must run in a strict order. They also hide which command family a call belongs to, and they would let any stray integer through. Callers should be able to pass the enum value itself, and every message must reach the same handler and arrive in the same order as it does today.

Every message the UI sends goes through DFTM.Instance.SendMsg, and every call site casts its command with (int): MessageList keys in the photo library tree handlers, FunctionList entries in the channel list page, MAIN_COMMAND values in the settings and shutdown code, and OPCode values in the photo library channel page. The cast is pure noise at the call site. Worse, it throws away the enum type, so the messaging layer cannot tell a MessageList key from an OPCode, and the compiler would accept any integer in that position.

The cause is the signature of SendMsg. It appears to take an int command, so each caller converts down to it. The clean fix is to let SendMsg accept the enum values directly and then drop every cast. I could also turn the enums into int constants, or add a small wrapper per enum family. Constants would lose the grouping the enums give and would let any integer through. Wrappers would multiply entry points for no gain. Accepting the enum at the one existing entry point keeps the call sites nearly unchanged and makes them read as what they are. Whether that means an Enum parameter, a generic constrained to Enum, or one overload per family still needs a look at DFTM. The choice matters for how the value is turned back into the number the dispatcher keys on.

The behaviour I must not disturb is ordering and synchronous completion. Several handlers depend on SendMsg having finished its work before it returns. Sending DownloadChannelGUIDEventKey fills msg.aChannel, and the next line reads it. Get_Channel_Data fills AllMsgData.aChannel before the pause, resume or stop request is built. FunctionList.setChannel feeds AllMsgData.aChannel for the album request and for the downloaded-album check. SetPlayListInfoEventKey has to go before PlaySelectedPhotoLibraryEventKey, and setPlaylist before setChannelInUse and setChannelAlbum. SAVE_GENERALSET must precede SORT_DOWNLOAD_FOLDER. So the new SendMsg has to dispatch through exactly the same path, on the calling thread, and I am only changing the type at the boundary.

There are edge cases in the conversion. Different enum families may well share numeric values. If the dispatcher still keys on the plain integer, behaviour stays as it is. If I start dispatching on the enum type as well, I must check that every handler is registered under the matching family. Some calls pass null as the payload, such as SORT_DOWNLOAD_FOLDER and STOP_ALL. If I end up with several overloads, null must not make the call ambiguous. If an int overload survives for other callers, an enum argument must not silently bind to something unexpected.

Apart from the entry point, every caller has to change in step: the tree handlers here, the channel list page, the main window's settings and close paths, and the photo library channel page, including the fully qualified DigitalFrame.TerminalManager.DFTM calls. Any remaining (int) cast elsewhere should be searched for and removed at the same time, so the two styles do not linger side by side.

A test should pin down that each enum value reaches the same handler it reached as an int, and with the same payload. It should also check that SendMsg(DownloadChannelGUIDEventKey, …) and SendMsg(Get_Channel_Data, …) have filled aChannel by the time they return. Another check is that a null payload with MAIN_COMMAND still dispatches. Finally, the ordered pairs above should reach the terminal side in the order they are sent.